The two game-date helpers, GetGameDayNumber and GetGameWeekNumber, carry numbered throwaway locals and extra temporaries that make them harder to read than they need to be. Tidy them so each reads plainly, with exactly the same results.

Both methods subtract MondayBaseDateTime from GetGameDateOnly() to get a span. GetGameDayNumber casts its TotalDays to int. GetGameWeekNumber casts TotalDays divided by 7.0 to int. Each stores the span in a variable named span1 and then parks the result in one more local, value1 or week1, before returning it. The trailing "1" suggests a second variable that never exists, and the intermediate locals add nothing. I rename span1 to span and return the cast expression directly. I keep the span as a named local rather than inlining the subtraction, so the comment in each method still sits next to the arithmetic it explains.

This is purely a readability cleanup. The casts, the 7.0 divisor, and the truncation behaviour all stay exactly as they are, including for dates before the base date. Existing tests on day and week numbers should still pass untouched. A test pinning a Monday and the following Sunday to the same week number would guard against behaviour drift.